The MSWindows UI layer is full of explicit casts that do nothing. Values get cast to interfaces or base types they already implement, or to the exact type they already have, before a member is read or a value is passed on. Examples include casts to FormatterProperties, ISortSpecifyingControl, IContainable, Arrangeable and IEqualityComparer<object>. The casts bury the real logic in the list box and its related controls, and they hide which conversions actually matter. The code should read cleanly, with only the casts that are actually needed, and its behaviour should stay exactly the same.

The list box code wraps many expressions in casts that only restate a type the compiler already knows. When a column is added, the code sets the header column's alignment through a cast to UIHorizontalAlignment and reads the formatter's PreferredAlignment through a cast to FormatterProperties. The data column is cast to Arrangeable before it goes to container.Add. Sort-key conversion casts Header to ISortSpecifyingControl at every SortKey use, and it casts Header.ColumnFromIndex's result to IListSortColumn. NewEmptySetValue casts the element type to IEqualityComparer<object>. The header setup casts header to IContainable to reach RawUIObject, and the layout code casts ArrangedContainer to Arrangeable to reach Info. Each of these reaches a member or a parameter type the operand already exposes, so the cast adds no meaning.

The cause is that these are upcasts or identity casts. The static type already carries the member or already converts implicitly to the target. The compiler probably reports them as redundant, and they make readers wonder whether some special conversion is happening. I want to drop them so the remaining casts stand out. Examples of casts that remain are the downcast of headerKey[i].Value to ListData.Column, of pSortKey[i].Value to Header.Column, of valueType to SetTypeInfo, of Engine to ListEngine, of Info to MatrixArrangerInformation, and of RawUIObject to System.Windows.Forms.Control. Those are real narrowing conversions.

Not every cast can go. Some casts look redundant but are needed. If a type implements an interface member explicitly, dropping the interface cast fails to compile. If a type has overloads, an upcast can pick a different overload, and dropping it can silently change which one is called. In the header setup, I keep the cast on headerColumn to IArrangeableProvider when it is passed to container.Add, because it may be choosing between Add overloads. For each cast I remove, I need to confirm the member is implicitly reachable: Header's SortKey, header's RawUIObject, and ArrangedContainer's Info. I also need to confirm the target overload is unchanged, for container.Add(column) and for the Set<object> constructor taking the element type. That constructor has to resolve to the IEqualityComparer<object> overload. Otherwise the set would compare elements differently. I should check what overloads exist on Set and on container.Add.

Another approach would be a broad sweep with a refactoring tool. The tool can't judge overload and explicit-interface subtleties, though, so I prefer a manual review, cast by cast, in this file and the related controls. Those controls include the feedback provider, the text box sizing code, the header window, the form's AcceptButton, CancelButton and menu setters, and the list data column measurement. I apply the same rule everywhere. In the form, the casts from value to IClickTarget stay, but the IButtonControl cast on ClickTarget goes. Numeric casts like the one on HDS_BUTTONS only go where the constant already has the right type.

Edge cases are limited to overload resolution and nullability. Removing a cast must not change which method binds, and it must not remove a null-forgiving position the compiler relies on. The RawUIObject! in the feedback provider keeps its null-forgiving operator.

For tests, behaviour is the thing to pin down. Adding a column with a header should still apply the formatter's preferred alignment to the header column. Setting SortKey should round-trip through the header and produce the same column mapping by Index, with a null key clearing both sides. A new empty set value should still use the element type as its equality comparer. Layout with a header should still give the header its preferred row height. A clean build with the redundant-cast warnings gone is the other check.